The Amazon similarity-lookup class is hard to read because local names don't follow the project's prefix convention. Many locals carry the `p` prefix meant for parameters or the `m` prefix meant for methods. The request built for SimilarityLookup is called `itemSearch`. The request sent to the service goes through a misspelled temporary that is constructed and then immediately thrown away. Two methods name their parameter `_Offers` instead of following the `p` style. I'd like the names tidied up so that parameters, locals and methods can be told apart at a glance. Behaviour must stay exactly as it is.

In this class, a `p` prefix means a parameter (`pASIN`, `pItem`, `pItemAttributes`, `pOfferSummary`) and an `m` prefix means a method (`mTitle`, `mNewPrice`, `mSimilarityLookup`). The local variables break both rules. Every small accessor such as `mReleaseDate`, `mTitle`, `mASIN` and `mPublisher` keeps its result in `pValue`, so it looks like a parameter. The price and count helpers use `pPrice`, `pAmount`, `pTotalNew`, `pTotalUsed` and `pCount`. The image and offer code uses `mItemImageSets`, `mImageSet`, `mOfferArray` and `mOffer`, which read like method names. `mNewPrice` and `mAvailability` take their argument as `_Offers`, unlike every other method. Reading any of these bodies means checking whether a name is a parameter, a local or a call.

Two places are worse than a naming slip. The request built for the lookup is called `itemSearch`, even though it is an `amazon.SimilarityLookupRequest`. Inside `mSimilarityLookup`, a local spelled `imilarityLookupRequest` is given a new empty request and then overwritten on the next line with `pSimilarityLookupRequest`. The object that actually reaches the service is the caller's. The temporary only hides that fact and needs a comment to explain it.

My plan is a pure rename. Locals become plain lowerCamel names that describe their contents: `value`, `price`, `amount`, `count`, `totalNew`, `totalUsed`, `offerArray`, `offer`, `itemImageSetsArray` and `imageSetArray`. In the company block, `publisher`, `manufacturer` and `studio` become plain locals too. `_Offers` becomes `pOffers` so it matches the other parameters. In `mSimilarityLookup`, I drop the throwaway request and put `pSimilarityLookupRequest` straight into the `Request` array. That sends the same object as before, and the comment shrinks to say just that. Where a local is declared on one line and assigned on the next, as with `itemArray` and the image-set array, I merge the two into one initialising declaration.

I could go further and rename the `m` methods or the `p` parameters into a more conventional C# style. That would reach past local scope, and `mReleaseDate` is public, so any outside callers would have to change too. Keeping the existing prefix convention and only correcting the names that break it keeps the change inside this file. One detail I checked: `value` is a contextual keyword only inside set and init accessors of properties and indexers and inside event accessors. Inside ordinary methods it is a valid identifier, so `string value` and `int value` compile cleanly. I also have to rename each variable everywhere it is used within its method, including inside the `try` blocks that wrap `Int32.Parse`, so that no stale name remains.

Nothing outside this file has to change. All the renamed symbols are locals or parameters of private or public methods, and callers that pass arguments by position do not depend on parameter names. The one spot worth a second look is any caller that passes by name, for example `_Offers:`. That would break, so I still need to search the project for such calls to `mNewPrice` or `mAvailability`.

Because the intent is zero behaviour change, tests should pin down what already happens:
- The company column gives Publisher priority over Manufacturer, and Manufacturer over Studio. Studio "A" with Publisher "B" gives "B".
- `mSalesRank`, `mLowestUsedPrice`, `mTotalNew` and `mTotalUsed` return 0 for missing or unparseable input.
- `mNewPrice` and `mAvailability` take the value from the last offer whose first listing has an Availability. A price that doesn't parse leaves the earlier value in place.
- Only image sets whose Category is "primary" are used.
- The request passed into `mSimilarityLookup` is the instance placed into `Request`.